In HumenPage, the boolean `emptyLocalName` is true when the local name exists and has text, which is the opposite of what its name says. A comment has to warn readers about it. The variable should carry a name that matches its meaning, so the name-filling condition reads correctly and is less likely to be misused.

Right now `emptyLocalName` is computed as `localName != null && !localName.IsEmpty`, so it means "has a local name". It sits next to `emptyFirstName`, `emptyLastName` and `emptyAlterName`, which really do mean empty. That makes the guard easy to misread: the guard mixes `!emptyX` with a bare `emptyLocalName`, and so does the fallback that picks `localName.Text`. The only thing that warns the reader is a comment. I'll rename it to `hasLocalName` and drop that comment. Its two uses, the "at least one part has text" clause and the ternary fallback, need the new name too. I won't negate the value to make the old name fit, because that would mean changing the logic. A rename changes no behaviour.

`emptyNamesAll` stays as it is. It is true when a local name exists and is empty, which is separate from `hasLocalName`, and when `localName` is null both are false. A test should check that the built full name is the same as before in each case: first or last name present, only the alter name, only the local name, and nothing at all, where the block does not run. The null `localName` case should be covered too.